The pause popup's goal rows are laid out wrong: the task labels and icons sit outside their row panels, so they do not move, scale or hide together with their panel. The level-start popup's goals already behave correctly. The pause popup should match it, so both popups show goals consistently.

The setup code already fixes the start popup's goals. It reparents startPopup's lbl_task_2 and task2Icon under panel_2, and lbl_task_3 and task3Icon under panel_3. I assume lbl_task_1 is handled the same way just above, under panel_1. The pause popup probably has the same flaw, since PauseGUI exposes the same set of fields, yet nothing touches it. So its labels and icons stay detached from their panels and don't follow them when a row is shown, hidden or moved. The simplest fix is to repeat the same pattern for popupLayer.p_pauseGUI right after the start popup's block. I'd rather do that than add a shared helper, because the two GUI types are unrelated classes with matching field names, not a common interface. Row 1 has only a label, so it gets a single assignment.

I still need to check that none of these PauseGUI fields is null when this runs. I also need to confirm that reparenting with transform.parent keeps world position, which I expect it does. A test should open the pause menu and check that each goal label and icon has its row panel as parent.